Silent uninstall of a program fails for common registry entries. One case is an UninstallString that is an unquoted path containing spaces, such as one under "Program Files". Another is an MSI entry that carries the /I switch and so would reinstall or open the installer instead of removing the product. Both kinds should be removed quietly, so that batch uninstalls complete without prompts.

TrySilentUninstallAsync looks up the entry by DisplayName and runs its UninstallString. When that string is an unquoted path such as "...\Program Files\Windows Installer\msiexec.exe /I{1234}", splitting at the first space probably cuts off the executable path. Even when msiexec is found, passing /I through unchanged means install or repair, not remove. I need to work out the executable by finding the longest prefix that exists as a file, and not rely on the first space or on quotes. For msiexec, I rewrite a leading /I{GUID} to /X{GUID} and append /qn /norestart. Quoted paths and entries that are not MSI must keep working as they do now. I still need to check how non-MSI arguments get their silent flags.

The test builds a fake msiexec.exe script under a folder with spaces that echoes its arguments to a file. It then asserts that the call returns true and that the exact argument string is "/X{1234} /qn /norestart". It also deletes the registry entry in a finally block so the HKLM uninstall key does not leak into other tests.